The XML export produces files that a standard XML parser cannot read back correctly. A column title containing "&" makes the document malformed. Typographic quotes and the euro sign in cell values come back as the wrong characters. Exported XML should load cleanly, with titles and values unchanged, so that downstream consumers can rely on it.

The writer emits a declaration of ISO-8859-1, but the bytes are probably produced with the Windows ANSI code page. For most Latin-1 letters like "ü" the two agree. Characters such as "„", "“" and "€" differ: in windows-1252 they sit in the 0x80–0x9F range, which ISO-8859-1 treats as control characters, so a parser decodes them wrongly. Declaring windows-1252 makes the declaration match the bytes. Re-encoding everything as UTF-8 would be the other option, but it would change the file bytes that existing consumers expect. Still, I need to confirm what encoding the underlying writer really uses.

The second problem is in the HEADER loop. It writes lstColumnNames[i].Title raw, so a title with "&" or "<" breaks well-formedness. I'll route titles through ReplaceCharacters, the escaping helper that column values probably already use. I should check that it escapes "&" first and that it leaves the high characters alone.

The test should load an export with XmlDocument. It should assert that TITLE02 reads back as "Preis & Rabatt" and COLUMN02 as "„5 €“".